Many client source files carry `using` directives for namespaces they never reference. This adds compiler and IDE noise, hides each file's real dependencies, and makes future refactors between modules harder. The stale imports should be cleaned out across the client code without changing any behaviour.

This file imports `EllaLio.ZendaNex.Runtime.PipelineModules.UIPipeline` and `EllaLio.ProjectX.Proto`, but nothing in its body appears to resolve a type or extension method from either namespace. The remaining imports cover the UI, scene, task, player-context and config-data types the file actually uses. The same pattern repeats across many files, where leftovers from older module layouts such as `Proto`, `CommonLB` and `Network` were never cleaned up. I want each file's import list to match its real dependencies.

I am deleting the directives rather than adding a global-usings file or suppressing the warning, because the goal is an honest list of dependencies per file. The risks are extension methods or attributes that resolve only through one of these namespaces, and an ambiguous type name that one of them currently disambiguates. Either could show up as a compile error, but an extension call could also silently bind to a different overload from a namespace that is still imported, which would change behaviour. So the first check is a clean build of every assembly and platform define, including editor-only and conditional code paths.